Two problems show up across the medical record sheets. First, a sheet whose save button is hidden can still arm the autosave timer and save in the background. Autosave should only happen when the user can actually see and use the save button. Second, pressing Enter on an unknown ICD-10 code wipes out the diagnosis text the user typed. When the code isn't found, the existing text should be left alone.

The change-handling code arms TimerAutoSave and moves txtLastEdit forward when btnSave.Enabled is true and the record ID (MedicalRecord_DanhVelveTorDuong_BacSiID here) is above zero. Enabled alone doesn't tell me whether the user can reach the button. A hidden but enabled button still lets autosave fire, which is probably how a view-only or embedded sheet ends up writing changes. I'll also require btnSave.Visible. That is narrower than adding a separate flag and reuses the state the form already exposes. In txtChanTalmefen_ICD10_KeyDown, Enter (key code 13) assigns Model.DM_ICD10.GetDefault(...).DM_ICD10Name straight to txtChanTalmefen. For an unknown code the name apparently comes back empty and overwrites the user's text. I'll hold the name first and assign it only when string.IsNullOrEmpty is false.

The sibling sheets (ICU, children's, and the rest) have the same two patterns, so each one needs the same guards. Where a sheet moves focus after the lookup, that focus move stays. It still needs a look whether GetDefault can return null rather than an empty entry. Tests should check three things: an unknown code keeps the existing diagnosis text, a known code replaces it, and a hidden save button never enables the timer.